Each vet-office animal looks up its mission type with a bare integer, such as 0 for the fox. That makes it easy to read or type the wrong animal's slot. The lookup should name the animal it belongs to, so that a mismatch is obvious and the number cannot drift out of sync.

In the fox class, f_PickItem, f_CarryingItem and the release handler each switch on C_GameScenes.f_GetMissionType(0). The 0 is the fox's slot in the per-animal mission table, but nothing in the code says so. The other patients have the same pattern with their own numbers: bat 1, hedgehog 2, mole 3, owl 4, rabbit 5 and spider 6. If someone copies a handler between animals, or the ordering changes, the wrong story branch gets picked silently. I'll pass (int)C_Enums.Animal.Fox instead, which already exists, so the call sites say which animal they mean. A per-class helper or a virtual property on C_AnimalVetOffice would also work. The cast is the smallest edit, though, and it keeps f_GetMissionType's int signature untouched.

All of this only holds if the Animal enum values line up with the old literals, with Fox equal to 0. I'll probably need to confirm that against the enum definition. I'll make the same replacement in the sibling animal classes and update any comments that cite the raw index. A test should check that each animal's mission type lookup still resolves to the same slot it used before.